Several audit and gallery routines use local variable names that have nothing to do with what the variables hold. In the relic audit, the spawned Pequod is called `submitFlagShip`. Other names of the same kind include `murphy` for the Leviathan spawn point, `afterOracle` for post-shove velocity, `sold` for a journal bearing, and `capture3` for a lone capture. These names mislead anyone reading or extending the checks. They should be renamed to describe their contents, with no change in behaviour.

In this relic audit, the coroutine instantiates `HuntStoryAssets.ShipPrefab` 30 units above the player and stores its `Ship` component in a local named `submitFlagShip`. It then makes the body kinematic with gravity off and pins the player to the deck in ship-local space for 3 seconds. It reads the `PequodDoubloon` from the ship's children and checks `IsPlayerInBoat`. Later it takes the `ZNetView` and ZDO for the authority snapshot. Nothing about submitting a flag happens here, so the name suggests a purpose the variable never had. The only honest description is the ship itself.

The fix is a plain rename to `ship`, applied to every use in the method. These are the two body flags, the `TransformPoint` call inside the settle loop, the `GetComponentInChildren` lookup, the `IsPlayerInBoat` check, and the `GetComponent<ZNetView>` call. I could pick something more specific like `pequod`, but within this method there is only one ship and the type already says `Ship`, so `ship` reads cleanly. Before settling on it I still need to check that no other local, parameter or field in this partial class method is already called `ship`, or it would shadow or collide.

The same cleanup goes into the sibling audits and the gallery. In those files, `murphy` becomes `leviathanSpot` and `levObj` becomes `leviathan`. The other renames are `afterOracle` to `afterShove`, `sold` to `otherWorldBearing`, and `capture3` to `capture`. No logic, offsets, timings or check messages change, so the existing audit checks should pass exactly as before. A compile plus one run of the audits is enough to confirm it.